Siege attackers are being assigned to the wrong places. Ladders only count as usable when a wall breach happens to exist. Archers get sent into the assault even when defenders hold the wall and there are many archers, and they never form a firing line. All ordinary infantry are pulled off ladders and towers onto the gate or breach route, which should only happen for large units. Engine crews can also count the same unit twice. The assault should spread infantry across the access points that actually exist, hold archers back unless the assault rule allows them in, and route only large units by the gate or breach.

The access list mixes breaches, the gate, ladders and towers, and each entry has a `Job` and a `Target`. The `usable` test does not look at `Job` first. It looks only at `Target`: 0 or -1 maps to `LeftBreach` and 1 maps to `RightBreach`. Ladders are indexed by `i` in `Target`, so ladder 0 and ladder 1 take their usability from the breach flags. Any ladder past that falls through to the tower check. I'll branch on `Job` instead. A breach entry uses `LeftBreach` when its target is -1 and `RightBreach` otherwise. The gate uses `gateOpen`. A ladder is always usable, and only towers consult `engines.Towers`. I should check that breach entries are built with -1 and 1 as targets, because 0 would now read as the right breach.

The archer handling contradicts its own comment. `archers` is counted from `infantryWalkers`. Ranged units are probably not in that set, so the count likely reads zero and `archersAssault` holds whenever the assault is non-empty. I'll count ranged units over `walkers`. `bought` also prepends every ranged infantry walker whether or not archers are meant to assault. That bypasses the rule the comment describes, where archers join only when the wall is empty or they number no more than max(2, assault/8). Ranged walkers should enter `bought` only when `archersAssault` is true.

The other side of that rule is broken too. `archerWaiters` is drawn from `assault` filtered to ranged cavalry. `assault` is built from `!u.Ranged`, so that list is always empty and `FiringLine` never gets anyone. When archers are not assaulting, every ranged walker should be a waiter. That matches the ranged set now excluded from `bought`, so each archer ends up with exactly one role.

The last pass over `walkers` is meant to override earlier jobs, as its comment says. Its filter is `!u.Ranged && !u.Large`, which is the whole regular infantry body. It sends all of them to the gate or a breach and throws away the proportional share just computed across ladders and towers. The intent is surely the opposite: large units cannot use ladders or towers, so they alone need the gate or breach route. I'll flip the filter to `u.Large`. Regular infantry then keep their ladder or tower assignment. I'm leaving the inner gate and breach logic alone.

In the crew routine, `crew` already holds units on this engine and `crew.Count` is compared against `size`. The candidate list can still include those same units, so a unit already crewing could be picked again. That would probably count it twice or reassign its slot. I'll exclude current crew members from the candidates, next to the existing `!u.Large` filter.

Tests should cover these cases:
- With no breach and no towers, ladders are still usable and receive infantry.
- With a breach on only one side, only the matching breach entry is usable.
- With defenders on the wall and more archers than the limit, no archer is in `bought` and every ranged walker gets a `FiringLine` job.
- With few archers, all of them join the assault and none wait.
- Only large non-ranged walkers are rerouted to the gate or a breach.
- A crew that is already full takes nobody.
- A partial crew fills only the missing slots, without reusing its existing members.